Modeless windows currently track whether the user has switched to another Revit document and react to that switch. The wanted behaviour is for a modeless window simply to keep working against the document it was opened on, for as long as its panel lives. Switching documents should no longer be treated as a change the window must detect.

ModlessWindowDocumentChangingHelper stores the UIApplication and the document that was active when it was constructed. It also exposes IsDocumentChanged, which reports true when _uiApp is null or when the currently active document differs from the stored one. The goal is for the window to stay bound to its original document until its panel is disposed. A "has the user switched" check no longer fits that goal, and leaving it public would invite new callers. So I am removing the property and rewording the class summary: the helper now holds the opening document for the tool it is handed to, until the panel's Dispose.

I should not just leave the property unused. Every current caller of IsDocumentChanged needs to be found and reworked to use the stored document instead, probably in the modeless window panels. The build will catch any I miss. A test should show that a tool invoked after the active document changes still receives the original document, and that nothing holds it once Dispose has run.